The high-score table breaks during a good run. After the player's kill score passes first place, every further kill that keeps it above first place shifts the table down again. The run ends up filling several slots and pushes real earlier scores off the table. A run should take one place and keep raising only that entry.

Every frame, ScoreKeeper checks whether Move1.killCount*100 is greater than the stored "Score11". If it is, it moves slots one to four down a place (Score11 into Score12, and so on to Score15) and writes the new score into Score11. Once the run is in first place, the next kill raises killCount past Score11 again, and the whole shift runs once more. The run's own earlier value then moves into Score12, a real old score is pushed out of Score15, and a long streak can fill the table with copies from the same run.

The fix is to do the shift only once per run. A private bool `placed` is set on the first shift. Later rises skip the shift and only overwrite Score11. I am keeping it an instance field, not a saved value, because it should reset with each new ScoreKeeper. Whether that object is created new for every run still needs a look. A test should check that several kills past first place give one shift only: Score12 to Score15 hold the old top four, and Score11 holds the final kills times 100.